Loading FREngine.dll through LoadLibraryEx in RecognizedTextProcessing is unreliable. The P/Invoke declaration passes the file handle and flags as 64-bit values, but the Win32 function expects a pointer-sized handle and a 32-bit DWORD. The wrong argument layout can corrupt the call, especially in 32-bit processes, so the engine may fail to load or get the wrong flags. The declaration should match the native signature on both 32-bit and 64-bit builds.

The extern declaration for LoadLibraryExA types both hFile and dwFlags as C# long, which is always 64 bits. The native prototype takes a HANDLE, which is pointer-sized, and a DWORD, which is 32 bits. In a 32-bit process the marshaller therefore pushes 16 bytes where 8 are expected. Since LoadLibraryExA is stdcall, the callee pops only its own arguments and the stack is left unbalanced. In a 64-bit process the register-based convention probably hides the mismatch, but only by luck. The call site also casts IntPtr.Zero to long, which papers over the wrong type.

I'm changing hFile to IntPtr so it tracks the process bitness, and dwFlags to uint to match DWORD. The LOAD_WITH_ALTERED_SEARCH_PATH constant becomes uint as well, so it passes without a cast. The call site then hands over IntPtr.Zero directly. I'm not switching to LoadLibraryExW or replacing the VBByRefStr string marshalling, because that path currently works and rewriting it is outside this fix.

GetProcAddress already uses IntPtr for hModule, and I'm leaving it alone. Any other kernel32 imports in the file probably deserve the same check. A test should load FREngine.dll from both an x86 and an x64 build and confirm the call returns a non-zero handle.